Some local variable names in the ranking list screen do not match what they hold, and that makes the code misleading. The ScrollRect taken from the W scroll view is named as if it belonged to the T view, and the T one is named as if it were W. The RectTransforms used to resize the two scroll views carry names that do not say which view each one is. The names should match their objects so that the next person editing the W/T switching or the layout sizing is not misled. Behaviour must not change.

In the setup code, the RankListManager finds "ScrollViewW" and "ScrollViewT" and sets each one's sizeDelta.y to setHeight. That height comes from the Canvas height minus fixed margins and the safe-area margin. The two RectTransforms are called inRect and dlRect. Neither name says which scroll view it refers to. Further down, the method that activates scViewW stores that view's ScrollRect in tSnap, and the method that activates scViewT stores its ScrollRect in wSnap. Both then set verticalNormalizedPosition to 1, so each view scrolls back to the top. The code works, but the names are swapped, and anyone reading it would expect the opposite view.

I will rename the variables so each one follows the W or T suffix already used by scViewW/scViewT and sizeW/sizeT. That gives rectW and rectT in the sizing block. In the switching methods, the W method gets wSnap and the T method gets tSnap. I thought about dropping the locals and calling GetComponent inline, and also about removing the redundant transform.GetComponent<RectTransform>() round-trip. I am leaving both as they are, so that this change stays a pure rename.

Every variable here is local to one method. The tSnap and wSnap names each move to the other method, but they never share a scope, so there is nothing to shadow or clash with. Since nothing outside these methods refers to these locals, no other code needs to change. I am cleaning up misleading iTween hashtable names in GameController in the same pass. The app should compile and behave exactly as before. A manual check is enough: switching between the W and T rankings should still resize both lists and reset each one to the top.